The game state controller doesn't build because it imports an audio namespace the project no longer provides. Separately, leaving the perk deposit or withdraw screen without choosing a perk should be possible, and code that cancels should not have to pass an explicit null.

The controller still has a using for RalleZa.Audio. Other files in this pass drop similar stale audio usings, so I'll remove it here too. I also need to check that nothing in the controller still refers to a type from that namespace.

StopDepositingPerk and StopWithdrawingPerk each require a PerkData argument. StopWithdrawingPerk already guards against a null selectedPerk, so null already means "nothing picked" there. StopDepositingPerk, though, hands the value straight to PerkStore.Deposit and to OnPerkDepositingStopped. I'll make the parameter default to null rather than adding parameterless overloads, because overloads would duplicate the teardown and give two entry points per state. The edge case is the deposit path. PerkStore.Deposit and every subscriber to OnPerkDepositingStopped still need a look to confirm they accept null. A test should call both methods with no argument and check three things: the state machine leaves the perk state, nothing throws, and the stopped events fire with null.